The test helper that answers a message box grabs the wrong window when the box pops up over a modal dialog. It reads and closes the dialog instead of the message. Tests that drive dialogs, like the new Terceiros tests, need it to answer the message box itself.

The helper starts a timer. On each tick it walks Application.OpenForms and takes the first form with Modal set. It stops the timer, reads that form's texts through Textos, and sets its DialogResult to the requested answer. This works when only the message box is modal. When the box opens on top of another modal dialog, though, the dialog comes earlier in OpenForms. The helper then answers the dialog and leaves the message box hanging. The new Dialogo helper for the Terceiros tests probably hits this, because it calls RespondeMensagem while a modal dialog is open.

The box is the most recently opened modal form, so I'll take the last modal form in OpenForms, using Cast<Form>().LastOrDefault, and add System.Linq. I'm assuming OpenForms keeps forms in the order they were opened. If no modal form is present yet, the tick does nothing and the timer keeps polling. A test should open a dialog, raise a message from it, and check that the returned text is the message's and that the dialog is still open afterwards.